In both random level spawner scripts, the int array holding the number of monsters per speed change is named with the float "f" prefix. That misleads anyone relying on the naming convention. It should carry the integer prefix, like the other int fields, with no change in spawning behaviour.

The class names its fields by type prefix. mv_fCreepsSpeeds and mv_fSpawnInterval are float arrays with "f", and iNumberOfMonsterSpawned and iIDMonsterSpawn are ints with "i". mv_fNumberOfMonsterToChangeSpeeds breaks that rule because it is declared as int[]. So a reader scanning the spawn logic would assume float values. I'll rename it to mv_iNumberOfMonsterToChangeSpeeds. The type and the values {0,1,2,1} stay exactly as they are. Changing the type to float to fit the name would be wrong, because the values are counts.

The only use I know of is the bound check that advances iIDMonsterSpawn while it is below Length-1. That check has to follow the rename. RandomLevelSpawner declares the same field and has the same check, so it gets the same rename. The field is private, so no inspector data or outside callers depend on the old name. Other references in the project probably still need a search. Nothing should behave differently. A compile check and a short play session to confirm the spawn pacing is unchanged should be enough.